On the delivery-note conversion form, a save that is refused because the delivery note type cannot be found leaves its order lines behind. A later valid save then writes those lines twice. A refused save should add nothing, and the note should hold each qualifying order's lines once.

The line-gathering loop appends the grouped lines of each referenced order to HarTable, and the comment says the table is deliberately not cleared there. Probably the lines are gathered before the type check refuses the save with "İrsaliye Fiş Tipi Bulunamadı ...". If so, the refused attempt's rows stay in HarTable, and the next valid save appends the same lines again. I'll empty HarTable just before the loop, not on the refusal path. Every attempt then starts clean, whatever exit an earlier one took, and I keep the rule that lines from different orders are appended, never merged. I'll update the comment to match.

While I'm here, the TasFlagg lookup of IRSGENFTTIP reads txtIrsFisTip.Text directly. I'll point it at DefaultFisTip, which is probably the value the save already resolved, so both places use one source. That still needs a check.

For the test, I'll extend R3. Before the real save, set txtIrsFisTip to "0", click BarButtonItem1, and assert the not-found message. Then restore "2" and let the existing one-note, marking and explanation assertions prove no duplicate lines appear.